The multiplayer entry path without premium has no engine test. A player without premium who picks Multi meets the buy-or-ad popup, may be given keys when no ad is available, is asked for a region, and can hit a matchmaking failure. Regressions in any of these steps could strand the player on a popup or skip the way back to Home, and nothing would catch it. I want one test that walks this flow and checks each outcome, including the return to Home after backing out or after an error.

FightTests already drives the solo flows through the runner, the views and EngineLoop.Step, checking saved stats and which screens are active. Multi is not covered. The popups it passes through (ViewChooseBuyGameOrAdsPopup, ViewNoMoreAds, ViewSelectRegion, ViewErrorPopup) are probably not built by Screens yet, so Shown and ViewTree.Click would find nothing. I need to add them to Screens, each with the buttons and texts its view looks up. The session also needs a store, so I attach a TKDStore to a fresh GameObject before entering MultiState.

I write one test in two passes so that the ButtonBack and ButtonAds branches of the gate are covered. In the first pass, clicking ButtonBack and stepping once should leave ViewPreGame inactive, which means Home. In the second pass, ButtonAds with no ad to watch should credit exactly TkdAds.KEY_REWARD_AMOUNT keys and then show ViewNoMoreAds. After its OK I step the loop 70 times, probably to let the transition finish, before the region popup is clicked. Picking RegionEurope must save "Europe" to LocalPlayerStats right away, which covers the region being asked once and then persisted.

Matchmaking in this test has no lobby client, so the search fails. That failure is a useful edge case, not a nuisance. I assert the popup's TextBread reads "Matchmaking error CODE_049". After ButtonOk and another run of steps, PreGame must still be inactive. I read the state through preGame.gameObject.activeSelf, found via Resources.FindObjectsOfTypeAll, because the object may be inactive.